Every error dialog in the app shows a bracketed code followed by text that is the same for every failure and says nothing about what went wrong. Users cannot report anything useful, and we cannot tell one failure from another beyond the code. The dialogs should show the actual reason for the failure next to the code. Separately, when this panel loads the current guide line colours, its own record of the two selected colour names is not updated, so it can keep stale colour names.

Each catch block builds its message as the code plus ex.Data.ToString(). Data is the exception's dictionary, and ToString on it gives the type name of the collection, not its contents, so every dialog reads the same. The fix is to show ex.Message instead. The app needs the same fix in many places: the other catches in this class (FF32, FF33, FF34, FF35) and the catches in other classes, including the one that takes the code as a parameter. The comment above FFF1 describes the old behaviour and has to be reworded to match. I am keeping the code prefix and the dialog layout as they are and only replacing the text after the code. I am not adding the stack trace or inner exceptions, because that would make the dialogs harder for users to read.

In the load routine, color1 and color2 get their selection from mainWindow.parts through SelectColor(c) and SelectColor(c2). The comment after the catch suggests that user input is ignored while loading. That probably means the selection handlers that would normally store colorName1 and colorName2 do nothing at that point, and the fields keep whatever they held before. Setting colorName1 = c and colorName2 = c2 directly after the selections keeps them in step with what the pickers show. I set them inside the try, so if GetGuidLineColor throws, the fields are left alone. I should still check where else colorName1 and colorName2 are read, to confirm they are meant to mirror the pickers.

A test should force an exception in one of these handlers and check that the dialog text contains the exception's message after the code. A second test should load the panel with known guide line colours and then check that colorName1 and colorName2 equal those values before any user interaction.